When a zip is written to a path that already holds a larger file, the result can be corrupt: the new archive data lands at the start, but the old bytes beyond its end stay in the file. Writing a zip should fully replace whatever was at that path.

Right now the zip-creating method opens zipFilePath with FileMode.OpenOrCreate and FileAccess.ReadWrite, wraps it in an AutoDeleteFileStream, and hands that to a ZipOutputStream. OpenOrCreate opens an existing file without truncating it, so writing starts at offset zero over the old contents. If the old file is longer than the new archive, its trailing bytes survive, and a zip reader that looks for the central directory from the end may find stale data. That is the bug.

Switching to FileMode.Create fixes it. It creates the file if missing and truncates it to zero length if present, which is exactly the overwrite I want. The other option, truncating by hand with SetLength(0) after opening, adds a step for the same result. FileMode.CreateNew would throw when the file exists, which breaks callers that expect overwrite. A test should write a large file to the path, zip a small file there, and check that the result has the archive's length and opens cleanly.